Achievement reporting trusts a login flag that doesn't match what actually happened. A failed authentication still counts as logged in, so reports are sent without a confirmed login. A successful start-up login doesn't count at all. The login state should always reflect the last authentication's result, so reports wait for a real login and resume once one succeeds.

Today the static isLogined flag is set only in HandleAuth, and it is set to true whatever success says. HandleStartAuth and HandleResetAuth only log the status. That causes two problems. First, a successful login at start leaves the flag false, so the first achievement is dropped and another Authenticate is asked for. Second, once any authentication callback fires, the flag stays true for good, even after a failure. Because the flag is static, that wrong state also survives scene reloads.

I could make HandleAuth set the flag only when success is true. That fixes the false positive, but nothing could ever clear the flag again, for example after a reset whose re-authentication fails. So I will have all three handlers assign isLogined = success, making the flag track the most recent result. I'll also update the comment on the flag and remove the one on HandleAuth that describes the old behaviour.

The existing tests log in through an extra AddFlick. Since start-up authentication now counts, those calls can go. A test should cover several things:
- With the start login in place, the first AddFlick reports achievement_obsessed.
- After a declined login following Reset, repeated flicks report nothing and keep asking to authenticate.
- Once the user accepts, the flick that authenticates is followed by one that reports again.